PageLayout2 cannot yet be built from a document. There is no way to give it a PDF, a viewport and a page display mode and get pages laid out at scale 1. Several of its existing methods, such as the zoom setter and RefitScale, rely on helpers that are missing. The wanted outcome is a PageLayout2 that works like PageLayout for the same inputs:

- page sizes are read and rounded;
- pages are placed in rows for single, facing and cover-facing modes;
- FitWidth and FitPage fit each page to the viewport;
- refitting shrinks the fit scale to the viewing width;
- locating pages at a scroll position records the visible row.

Right now PageLayout2 holds a set of layout fields: the per-page width and height arrays, scaled sizes, y offsets, viewing locations and the gaps. It also has callers that already assume the rest of the machinery. The zoom entry calls setZoom(zoomLevel), and RefitScale forwards to calculateFitScale. Neither helper is defined in this file, and nothing sets the fields up from a document. The single-page locate routine sets the top and bottom page indexes but leaves _middlePageIndex alone and records no view change. So even when it works, a stale middle index from an earlier facing-mode layout can survive.

I'll add an internal constructor that takes the PdfDocument, the viewport rectangle and a PageDisplayMode. It stores them, sizes every array to the page count and rounds GetPageWidth/GetPageHeight to whole pixels. It fixes the border and both inter-page gaps at 10, sets FitScale to 1 and lays out at scale 1. This mirrors the constructor PageLayout is getting, so the two classes should produce identical geometry for the same inputs. That matches the new tests, which assert the same row tops and scaled sizes for both.

Scaling dispatches on _pageDisplayMode to layoutSingleColumn, layoutFacingPages or layoutCoverPages, and LocatePages does the same for the three locate routines. I'd rather switch on the mode in one place than have callers choose the layout method. The mode is fixed at construction, and a single entry point keeps scroll and scale consistent. Zoom goes through layoutSingleColumn only. The zoom tests use single-page mode, but how zoom should behave in facing modes still needs a look. getPageScale computes the per-page factor: the viewport width minus a border on each side, divided by the page width. For FitPage it takes the smaller of that and the viewport height minus one vertical gap, divided by the page height. This follows PageLayout's CalculateZoom term for term.

calculateFitScale remembers its three arguments and sets the viewing width to the viewport width capped at maximumViewingWidth. When resizing is allowed and the width is below minimumWidth, it raises the width to minimumWidth. It then finds the widest unscaled page, resets FitScale to 1 and calls ShrinkScaleToFit against the viewing width less the two borders. Resetting first matters: a refit after the viewport grows must be able to go back up, not only shrink further. One edge case is a document with no pages, where the widest width stays 0. How ShrinkScaleToFit handles that probably needs checking.

For single-page locate, I'll set _middlePageIndex to -1 and record a ViewChangeArgs through updateViewChange. The recorded row height is the scaled page height plus the vertical gap, and the row width is the scaled width plus both borders. Cover mode is false and pages per row is 1. PageLayout's counterpart also raises its ViewChanged event. PageLayout2 only stores _viewChange, and whoever reads that field still needs a look. The facing and cover locate routines presumably fill the view change themselves, so that should be confirmed.

Tests should pin these results:

- Scaling a three-page document at 0.5 gives the expected scaled sizes, and row tops of 0/410/570, 0/0/410 and 0/410/410 for the three modes.
- FitWidth and FitPage on a two-page document give the expected widths and heights, with the second offset equal to the first height plus 10.
- RefitScale with a maximum viewing width below the viewport shrinks the scale so the widest page fits between the borders.